The shared state on EntryBase is held in members named tvf, tvj and tvk, and the lookup helper is tvr. These names say nothing about what they hold. They should have names that describe their role, so the parsing code in PlugItem and its sibling entries can be read and maintained.

PlugItem.Load uses three members inherited from EntryBase. It checks tvf for the initial ParseState, parses integers out of tvj into firstIndex and, when present, secondIndex, advances tvf to state 1, and always sets tvk to true. From how they are used, tvf is the parse stage, tvj is the raw parameter text, and tvk is a completion flag. The sibling classes such as ConnectorItem, TokenSpanEntry, VertexData, GroupEntity and ConstraintEntry use the same members in the same way, and several also call EntryBase.tvr to resolve ids against the dictionary. I am renaming these members on EntryBase to Stage, ParameterText, Finished and Lookup.

Adding descriptive wrapper properties would leave two names for the same state, so I am renaming rather than aliasing. Because the members live on the base class, every subclass must be updated at the same moment. That includes the files I haven't touched yet, which probably still reference the old names, so the build will catch anything missed. Behavior must not change. A test should confirm that a single Load call parses one index or two, moves Stage to 1, and sets Finished, and that a second call does not parse again.